Two Chromatic sets that compare equal can give different hash codes, because the hash follows the BitArray instance rather than the bits it holds. Dictionary and HashSet lookups on Chromatic, and on types built from it, therefore miss values that are equal. Equal Chromatic values should hash alike.

At present, Chromatic.GetHashCode returns bits.GetHashCode(). BitArray does not override that method, so the result depends on the instance. Two Chromatics that equality treats as the same, because it compares the set bits, usually end up with different hashes, which breaks the Equals/GetHashCode contract. The fix is to feed every bit from 0 to bits.Count into a HashCode. That matches the bitwise comparison, and I don't have to depend on BitArray's internal int layout. Chord and Scale hash their Chroma, and they also hashed their note lists by reference. So they need the same treatment: add each note, then the Chroma. I am also switching the null checks in CompareTo and operator < to `is null` / `is not null`. If Chromatic overloads ==, the old form could probably go through that operator instead of a plain reference check.

A test should build two separate Chromatics with the same bits and assert that they are equal and that their hash codes match. It should also confirm that a HashSet or Dictionary finds one when given the other. The same checks belong on Chords and Scales built from fresh note lists.